The facade layer does not line up with the rest of the engine and transfer types. The engine and the transfer enum now call the not-started state ToDo rather than Planned. The project DTO fields now have descriptive names instead of short opaque ones. Several selector classes that feed theme, epic and story data into list operations still have no function body. I want the project facade, its progress logic and its DTO equality and hashing to build and behave as before under the new names. Clients should see ToDo for projects that have not started.

Right now the project facade tests the engine state against State.Tags.Planned in ProjectProgressPercent. When it maps state onto the transfer enum, it falls back to StateEnum.Planned. GetProjectFromDto reads dto.fr through dto.fw. ProjectDtoHash walks fields gg back to fr, while ProjectDtoEqualsWithComparer walks fy to gg and ProjectDtoEquals walks fx to gg. Several selector classes derive from FSharpFunc and only store the Model in their constructor. One maps a Theme to its epics and one maps an Epic to its stories. Then there are StoryStateSelector, one that maps a Theme to its estimate total, and ThemeSpentSelector. None of them overrides Invoke, so nothing concrete happens when they are passed to ListModule.Map or similar.

The cause is a rename in the types this code depends on. The engine's state tag and StateEnum now use ToDo, and ProjectDto exposes projectIdentifier, projectTitle, projectSummary, projectOrder, projectStartDate, projectEndDate, projectStateValue, projectProgressPercent, themeCount, epicCount, projectStoryCount, projectStoriesDoneCount, projectPointTotal, projectPointsDoneTotal, pointsGoneCount and daysGoneCount. The sprint and epic DTO code is being renamed the same way, so I follow the same scheme here. I rename references in place and keep the logic as it is.

For the hash and equality functions, the important thing is that order does not change. The hash folds fields in a fixed sequence, and the wrapping arithmetic means any reordering changes every value. So I map each short name to its descriptive counterpart one to one, keeping the sequence. The order runs daysGoneCount, pointsGoneCount and the two nullable point totals, then the counts, progress, the state cast to int, the two nullable dates, order, then the three strings with their null-to-0 guard. Equality keeps its nested structure too. The comparer variant starts at projectProgressPercent, while ProjectDtoEquals starts at projectStateValue. The rest of each chain probably compares the remaining fields and still needs a look to confirm it matches the renames.

For the selectors, each Invoke just delegates to the existing info function with the stored Model. These are ThemeInfo.EpicsForTheme, EpicInfo.StoriesForEpic, StoryInfo.GetState, ThemeInfo.ThemeEstimateTotal and, for ThemeSpentSelector, ThemeInfo.ThemeRemainingTotal. I prefer small named subclasses over lambdas because these classes already exist, carry the serializable attribute and are built with a Model. The new theme code in another file relies on the same pattern. ThemeSpentSelector's doc says it fills PointsDone, yet the function it calls is named as a remaining total. That pairing is worth checking against what ThemeRemainingTotal actually returns before relying on it.

On edge cases, ProjectProgressPercent still returns 0 for ToDo and 100 for Done, and gives 0 for any other tag. The mapping to StateEnum still sends every tag other than InProgress or Done to the fallback, which is now ToDo. Start and end dates still go through TypeConverter.NullableToOpt, so null dates become None. Any exception while building the Project is still replaced in the existing catch. The doc comments that mention Planned need updating so they don't mislead.

Tests should pin several things. A ToDo project gives progress 0 and StateEnum.ToDo, a Done project gives 100, and InProgress gives the spent share. A DTO with null dates builds a Project with None dates. Two DTOs that differ in a single field compare unequal, and equal DTOs hash the same. Each selector, applied to a small model, returns the same result as calling the info function directly.